Database.runSelect and Database.runInsert hide failures. When a query fails, runSelect returns null, and resultsTable may still hold a partly filled table. runInsert returns -1. The caller cannot tell what went wrong, and a stale partial table can be mistaken for real results. runUpdate already rethrows its errors. Select and insert should do the same, so that callers see the actual database error, and a failed select should never leave a partial table behind.

Today runSelect catches SqlException and Exception and returns null in both cases. By the time a fault occurs, resultsTable has already been assigned, so it can keep a half-filled table. runInsert catches the same two types and returns -1. runUpdate already rethrows, and its doc comment only reads as a contrast ("but a failure is rethrown"). I want all three to behave the same way. Both catch blocks in runSelect will set resultsTable to null and then rethrow. runInsert's catches will just rethrow. I could drop runInsert's catch blocks entirely, but keeping them mirrors runSelect. The finally blocks stay as they are, so the connection is still closed and cleanUp still runs after a failure. The doc comments on all three methods need rewording to match.

The tests have to move from checking for null or -1 to Assert.Throws<SqlException>. This covers the unknown-procedure select, with and without parameters, and the insert that is missing hours and start date. After a thrown select, the tests should still confirm that getParamCount is 0 and the connection is Closed. After the thrown insert, a second runInsert should still fail with "Query is missing required parameters!", which shows that cleanUp ran. Any caller that checks for null or -1 probably needs a look as well.